After winning section 214 and tapping Home, the night-mode guide can throw and stop working. This happens when its periodic lookup of the greyed-out restart and go-on buttons lands on the frame where the win window is gone. The guide should survive going home and still lead to the Night button. Also, one tap on the mode button should open the menu without also choosing Night.

FindAndDisableRestartAndGoOn checks whether restartBtn or goOnBtn is still null. If so, it calls GameObject.Find("RestartButton") or GameObject.Find("GoonButton") and calls GetComponent on the result. When the player taps Home, the battle spends a frame without its windows. If the lookup runs on that frame, Find returns null and the call throws, which breaks the guide. I'll make each branch run only when Find also returns something. A missing button then just leaves its field null, and a later pass retries. Find is called twice per button, but that cost is small. In the mode-button step, the check that opens the menu and the check that picks Night are separate ifs. So the tap that sets openedMenu can also be tested against clickNight in that same frame. Making the second check an else-if means one tap does only one thing.

Tests should pin both fixes. After Home, on a frame where frameCount % 3 is 1, there should be no engine errors and GuideClickUFO should still exist. A tap on the lower part of the mode button, level with Night, should leave the day map showing with the guide still present. A separate tap below it should then switch to night.